In the workspace manager, two local variables are named for something other than what they hold. The temp folder path checked before allowing a temp database is called a database path, and the "BackupWS" prefix used to name backup folders is called a temp workspace path. That misleads anyone reading or changing this logic. Rename them so the names match their contents, with no change in behaviour.

In the workspace limitation check, the local sDBFullPath holds the result of System.IO.Path.GetTempPath() and is passed to IsLocalDrive and IsWideCharPath. It is the temp folder, not a database path. The surrounding comment already says the check is on the temp folder itself, so the name is the only misleading part. In BackupWorkspace, sTempWSPath holds only the literal "BackupWS". It is a folder-name prefix combined with sTempPath and a four-digit counter, not a path, and it has nothing to do with temp workspaces. That matters because the nearby comment contrasts this loop with the temp workspace search, so the name invites confusion.

I'll rename the first to sTempPath. That is safe in that scope because the name isn't otherwise declared there in the lines I'm touching, though I should confirm the enclosing method has no other sTempPath. The second becomes sBackupWSName, since sTempPath is already taken in BackupWorkspace. Both are locals, so nothing outside their methods references them, and every use sits in the same few lines. No logic changes: the same conditions, the same WORKSPACE_LIMITATION return, the same BackupWSnnnn naming and Directory.Exists loop. Existing tests should pass unchanged, and a build confirms no stray references remain.